In the scripting entry-point filter, the two booleans that decide whether a method qualifies are named `flag` and `flag2`. A reader has to trace the loop to learn that one means "has a ScriptEvent attribute" and the other means "is enabled". The names should say what they mean so the filter rule can be read at a glance. Behaviour must stay exactly the same.

`EntryPointMethodFilter` walks the method's `ScriptMethodAttributes`. It adds the "Attribute" suffix to each name if the suffix is missing, then compares the result with both the full name and the short name of `ScriptEventAttribute` and `ScriptEnabledAttribute`. A ScriptEvent match sets the first boolean. A ScriptEnabled match copies its first argument, cast to bool, into the second boolean, which starts as true, so a later ScriptEnabled overrides an earlier one. The method returns the two combined with a non-short-circuit `&`. The comments already describe this rule, but the variable names don't. I'll rename them to `hasScriptEvent` and `isEnabled`. That is all: the comparisons, the cast, the continue, the defaults and the `&` all stay as they are.

I'm not adding a helper or a LINQ rewrite. That would mean reworking the override order and the cast of `Arguments[0].Value`, which is riskier than the readability gain is worth. The same kind of renaming is being done elsewhere, for example `isSet` and `hasValue` in the tag and field defaulting code. The existing tests should be enough: a method with only ScriptEvent qualifies, one with ScriptEvent and ScriptEnabled(false) does not, and one with only ScriptEnabled(true) does not.